Every object of this class keeps its own maps helper for the reverse geocoding and elevation lookups. We want one maps service shared by all instances, so that filling in Comune, Prov and Altitudine does not build a new client per object. The results of these lookups must stay exactly as they are today.

Today the lookup block runs only when PosizioneGeo.lat and PosizioneGeo.lon are both nonzero. It calls this.maps.getGeoPositionReverse and, when the returned POI is not null, sets Comune from p.county. It then passes a point3D built from lat and lon to this.maps.getElevation and rounds z to two decimals for Altitudine. Reaching the helper through this ties it to each instance. I am making maps a single shared member, probably static and declared elsewhere. C# does not allow a static member to be reached through this, so both call sites here have to use the bare name maps.

I am not changing how the class uses the helper. The zero-coordinate guard stays, and so does the null-POI path that leaves the fields untouched. The point3D and the Math.Round to two decimals stay as well. The this.PosizioneGeo references stay because PosizioneGeo is still an instance member. I still need to check where maps is declared and set up, and whether other classes reach it through this or through an instance. If the shared client is probably called from several threads, I need to check that it can handle that. A test should pin down three things. Comune and Altitudine come out as before for known coordinates. Zero or null results leave the fields alone. Two instances use the same maps object.